Two problems in the SMS command handling. First, when no registered command matches and the default action answers the message, ProcessSMS does not return the status that the default answer produced, so callers cannot tell the message was processed. Second, wildcard commands with more than one asterisk, such as "*ZAP*", never match a short message like "zap", even though the asterisks can match nothing. Both should work as users expect.

In the default-action branch of ProcessSMS, the code sets InMessageCommand to the default answer text and calls ActionAnswerMessage with PluginOpts.DefaultAction, but it never copies message.ProcessStatus into Result. So whatever Result held before is what gets returned, and a message handled by the default answer probably does not come back as Processed. The fix is to assign Result from message.ProcessStatus right after that call, the same status the message itself carries. A test should build an Sms with ProcessType Default, send it through a freshly loaded plugin, and check that the return value is SmsStatus.Processed.

The wildcard matcher only enters its asterisk logic when incomeCommand.Length + 1 >= registredCommand.Length. That allows one character of slack, which fits a single trailing "*" but rejects "*ZAP*" (5) against "zap" (3). The right bound is the pattern length minus its asterisks, since each "*" can match nothing, so I compare against registredCommand with every "*" removed. That also keeps the incoming command at least as long as the literal prefix before the first asterisk, so the Substring in the prefix branch stays in range, and I will update that comment to say so. The "#*#" exclusion is unchanged. A test should register "*ZAP*" and confirm "zap" gets its answer, while "BAL*" still answers "balance".